Button setup calls across the pages pass the button style as a bare number (0 or 1). Readers can't tell which look is meant without opening the button control. The calls should name the style explicitly so the intent is clear and stays correct if the style values change.

Right now wucButtonReset and wucButtonClose call InitButton with a label, an empty string, the literal 0 and wucButton.eState.Enable. The state argument is already a named enum value, but the type argument is a magic number. Elsewhere, 1 is used for buttons such as ChangeEditingType and EditMode. Those map to eType.Orange, and 0 maps to eType.Normal. The plain buttons here are Reset and Cancel, so they should pass WebUserControls.wucButton.eType.Normal. I'm using the existing enum rather than adding constants, since eState already sets that pattern.

This is meant to change nothing at runtime, as long as Normal really is 0. I still need to check that in the wucButton definition. The same replacement has to go into every other page that calls InitButton with a literal. If the parameter is changed to take eType rather than int, the compiler will catch any missed calls that pass 1, but not those that pass 0, since a literal 0 converts implicitly to any enum. A quick render check of one page with Normal buttons and one with Orange buttons, showing unchanged styling, is enough to confirm it.